The per-area REST contract interfaces that make up ILansazoServiceRest, such as IZSR_InterfazPOS, IZSR_Productos, IZSR_Clientes and IZSR_Usuarios, each have to declare every operation in a single file. That makes it hard to group related operations, like the POS combo lookup and the InterfazPosItemsSaveChanges create/update/delete trio, apart from the rest. I want these operations to be able to sit in a separate part of the same contract while the published service stays exactly the same: the same routes, verbs, parameters, defaults and return types, so existing clients notice nothing.

Right now IZSR_InterfazPOS is a plain interface carrying every operation inline. That includes InventariosFillsCombosByAgrup, whose optional esOcul and idAgrup parameters default to false and null, and the three InterfazPosItemsSaveChanges operations. Those three share one UriTemplate and differ only by POST, PUT and DELETE, with a Bare body taking a VItemsPos. The sibling interfaces for Productos, Clientes and Usuarios have the same shape. Because none of them is partial, no operation can be declared outside the one file that defines the interface.

My plan is to mark each of these interfaces partial and take the selected operations out of this file, so they can be declared in another part of the same interface. I prefer this to creating a new derived or separate contract. A new contract would change the WCF contract description, or force changes to the service class and its endpoint configuration. With a partial interface the compiler merges the parts, and ILansazoServiceRest keeps the same operation set. I apply the same treatment to the sibling interfaces so they stay consistent.

A few edge cases need care. The other part must not repeat [ServiceContract]. That attribute does not allow multiples, and on a partial type the attributes from all parts merge, so it should stay only here. The three SaveChanges operations should stay together with their attributes unchanged, because WCF tells them apart only by HTTP method on the shared template. Default parameter values need to carry over as they are. The implementing service class should still compile without edits, and that needs a check once the other part is in place. A test should confirm that the contract description exposes the same operation names, UriTemplates and methods as before, and that the host opens without template conflicts.